Collecting a level's special items has no test coverage. Nothing checks that picking up an item records it in the saved user data exactly once, flies its sign into the inventory panel, updates the on-screen count and the collected-items bar, or keeps the item gone when the level is reloaded. Nothing checks that every item disappears once the full set has been counted, or that the item-collection status screen opens the right slots and shows the right caption. Tests are needed for these flows so that later changes cannot silently break item collection or progress saving.

The test class already drives scenes through Host: loading levels, stepping frames and checking the active scene and pack index. Item collection is a separate flow. AddItemAndRemoveObject acts on a GameplayObject, ItemSettings and UserData store persistent state, a sign prefab flies toward the collected-items button, and several UI components respond: UIItemsCountCaptionController, CollectedItemsUI, ItemsOpeningUIController and ItemsMenuCaptionController. Because the flow crosses the settings system, the GameManager and the UI, a regression in any one of them would go unnoticed. I want three facts that pin it down end to end.

The first two tests need an item, so I will add a small Item helper. It creates a GameplayObject with a UISprite at a fixed local position. It then builds an inactive holder, adds AddItemAndRemoveObject, assigns ActionObject, and only after that activates the holder. The ordering matters because the action probably checks on awake or start whether the item is already collected, and that check has to see its target. A SavedCount property reads CollectedItems from UserData so the persisted count can be checked directly. I also need System.Collections.Generic for the slot list.

The main test loads Level1 and registers the ItemSign prefab at GameConstants.ItemSignPrefabPath. It builds a Panel with a child tagged Inventory, a button tagged CollectedItemsButton, a caption, and a CollectedItemsUI bar, whose private items list is filled through Host.SetField before the bar is activated. Before collection, the caption reads "0" and the first slot's alpha is 0. Invoke should return true, record the item ID in ItemSettings, and bring SavedCount to 1. A clone of the sign should appear parented under the panel. After one step the item should be destroyed, but the caption should still read "0", because the count only changes when the sign lands. After Host.Advance of 1.1 seconds the sign should be gone, GameManager's CollectedItemsCount should be 1, the caption should read "1", slot 0 should be visible and slot 1 should still be hidden. Reloading Level1 and recreating the same item covers the edge case that matters most: the item must be removed immediately, and SavedCount must stay at 1 instead of counting twice. This relies on the item getting the same ID.ID on reload, probably because the name and position are the same. I should check how the ID is derived.

The second test covers the cap. With fewer items counted, a fresh Ring survives a step. Once CollectedItemsCount equals MaxItemsCount, a Ring created after a reload is removed right away. I set the count directly instead of collecting items one by one, because the behaviour depends only on the total.

The third test covers the status screen. Five ItemController slots get their private ownItemSprite and signItemSprite assigned. I use the existing Ui helper for those sprites, which I still need to confirm. The screen is built while inactive so that OnEnable runs after everything is wired. With a count of 2, exactly the first two sign sprites should be enabled and the caption should read "Buy to unlock". After raising the count to the maximum and toggling the screen, every slot should be enabled and the caption should read "All items collected!".

These are test-only additions and no production code changes. The remaining risk is whether the timings hold: I need to confirm that the sign flight finishes within 1.1 seconds and that the destroyed item reads as null after a single step.